A comment explaining how job invoices are split into Insurer and Customer buckets starts its rule with a stray "V11:" label. The label says nothing useful and suggests a versioned rule that readers cannot trace. Remove it so the comment states the classification rule plainly.

The header comment below the job invoice balance record explains why the per-job classification is read through each JobInvoiceLink and not from the document. Garage invoices carry SourceType "GARAGE_JOB" with the billing quotation as SourceDocId, and one invoice can be linked to several jobs. The INSURER/CUSTOMER rule in that comment is prefixed with "V11:". It is unclear what the tag refers to, and it reads like a reference to something external. The rule itself is current and holds without it, so I drop the prefix and keep the rule word for word.

This is a comment-only edit, so nothing about behaviour changes and no test is needed. The rest of the comment stays as it is, including the note that JobInvoiceLink is a hard FK and the foreign projection throws on a dangling link. Similar labels may exist in nearby files and are probably worth a quick look, but I leave them unchanged here.